Several helper methods assign a value to a local variable only to return it on the next line, for example in JSON serialization and in the raw HTTP response reader. This adds noise for readers and reviewers. The code should read more directly, with no change in behaviour.

In this helper file, the JSON serialization method builds its settings with EscapeNonAscii, stores the result of JsonConvert.SerializeObject in a local called result, and then returns it. The TCP-based request method declares tempResult near the top and only assigns it at the end, taking the substring after the "\r\n\r\n" separator, before returning it. Neither local adds meaning or gets a debugging hook, so I return the expressions directly and drop the early declaration of tempResult. The same pattern probably shows up elsewhere in the project, such as the entry-password hex string and a Text.Get lookup, so I am cleaning those in the same pass.

Evaluation order and values do not change. The existing edge case stays as it is: if IndexOf returns -1, Substring still starts at offset 3. There is nothing new to test. Existing tests that serialize non-ASCII input and parse a response body should keep passing.